In this test of the search form's handling of an empty result, the last-name edit box is looked up by name twice in a row. That repetition makes the test harder to read and to change. Look the control up once and reuse it, with no change in behaviour.

Right now the test callback calls form.Controls.Find("editLastName", true)[0] twice inside the branch for an empty lvSearchResults. The first call sets the text to "Nobody" and the second sets it to "Lovelace", each followed by clicking the AcceptButton. The ListView and the btnOk button are already fetched once into locals just above that branch. Only the last-name box is fetched inline, so it is the odd one out, and the repeated string literal would need editing in two places if the name ever changes.

I'll fetch it once as a Control named lastName, next to list and ok, and use it in both places. Typing it as Control is enough because only Text is set, so no cast to a concrete edit type is needed. The lookup now runs even when the list already has items. It should still find the box the same way the inline calls do, but I'd confirm the control always exists on that form. The test's assertions stay the same, including okWithNothingFound taking ok.Enabled.